The filename-building methods in this class split a timestamp string into day, month and year. They keep those parts in variables named TMPTP21, TMPTP22 and TMPTP23, and nothing in those names says which part is which. Reading the output concatenation means counting indexes by hand. The datetime test routine also builds a Firebird command object that is never used, and it names its table-check result csq. The code should read clearly, with names that say what each value holds. The behaviour and the produced strings must stay exactly as they are.

There are four near-identical methods in this class. Each takes a date and a timestamp string and builds a label. Each declares YIL, AY and GUN from dtcur. In the timestamp branch it splits tb_timestamp on a space, then splits the first piece on a dot. Index 2 is stored raw in TMPTP21. Index 1 is zero-padded into TMPTP22, and index 0 is zero-padded into TMPTP23. The result is then concatenated as TMPTP23 + TMPTP22 + TMPTP21 after either "UC" + UCVAL + "_VR" + DATAVAL + "_" or "UC" + UCVAL + "_". The numeric suffixes tell nothing about day, month or year, and they run in the reverse order of use. So every reader has to trace back to the split to confirm the output is day-month-year.

The fix is a pure rename. The names follow the Turkish convention already set by YIL, AY and GUN, with a TS prefix to mark that they come from the timestamp. TSYIL takes index 2, TSAY takes index 1 and TSGUN takes index 0. The concatenation becomes TSGUN + TSAY + TSYIL. That is the same order and the same values, so every produced string is unchanged. I keep the padding format "{0:00}" and the Convert.ToInt32 calls exactly as they are. The year part stays unpadded, as it is today.

I considered pulling the duplicated parsing into a shared helper, since the four methods repeat the same block. I also considered replacing the manual split with DateTime.ParseExact. Either would cut the repetition, but both widen the scope. ParseExact in particular could change behaviour on inputs that the current split tolerates, such as a single-digit day or month with no leading zero, or odd separators. The point here is clarity without risk, so I stay with renaming and leave the structure alone.

In the datetime test routine, CheckTable("TEST_DATETIME") returns an int that is stored in csq. I rename it to tablestate, because the code compares it to 1 (the table exists) and to 0 (create it). Those comparisons stay the same. The routine also creates an FbCommand named cmdd and assigns conn to it. From the unchanged lines, table creation goes through ExecuteNonQueryRun. I still need to check the rest of the method body to confirm cmdd is never read or disposed later. If it is unused, I drop it, along with the stray blank lines around it. Dropping it also means the method no longer allocates a command object it never uses.

Since nothing outside these locals changes, no callers need updating. The old names are local to each method, so a rename inside each method is self-contained. I do need to make sure all four copies get updated consistently, so that none is left referencing an undeclared TMPTP2x. The compiler will catch any copy I miss.

A test should pin down the output strings before and after the rename. Take a timestamp like "5.3.2021 10:00:00" through both the VR-style and plain methods, and assert the suffix is "05032021". Also check a two-digit day and month such as "15.11.2020", and confirm the year is not padded or altered. For the datetime routine, I should check both the path where the table already exists and the path where it is created, and confirm the result flag is the same as before.